The online tests miss several failures around the login screen and cloud saves. While a login or account-creation request is pending, an unrelated game event such as HUDEnabled can arrive, and the screen should still show the correct result popup and outcome. After an account is created, reopening the account-creation form should show it fully. When a save fails after the session is lost, exactly one popup each for the points and the game should appear, never duplicates. These paths break quietly for real players, so the tests should catch a regression in any of them.

The login helper in the online tests fills in the login and password fields, clicks Connect, then waits up to 5 seconds for either a popup or the MainScreen level, and runs 1.5 seconds more. Nothing ever happens between the click and the reply. In the game, other events are broadcast all the time through GameManager.BroadcastGameEvent. I suspect the login screen reacts to any game event rather than only to the reply it is waiting for. If so, a HUDEnabled broadcast in the middle of a request could end the wait early, consume the callback, or show the wrong popup, and the current tests would never notice.

So I give the helper an optional third argument, the name of an event to broadcast while the request is pending. I make it optional so the existing calls keep working. To make sure the event really lands during the request and not before it, the helper first waits up to 2 seconds for LoginScreenController's LoadingConnection alpha to reach 1, asserting with the message "request", and only then broadcasts. A fixed delay would be simpler, but it could fire before the request starts or after the reply and test nothing. The wrong-password test then passes "HUDEnabled" and must still get "Problème d'authentification", stay on LoginScreen, and show the form at alpha 1. The account-creation test does the same with a broadcast just after clicking Create, and must still get "Compte créé".

The account-creation test also needs to cover what follows. After the creation popup is closed, it clicks AccountCreation on the login form, checks that the creation panel's CanvasGroup is at alpha 1, cancels, and only then logs in as bob. This pins down that a finished creation leaves the panel able to reopen fully visible, probably something a stale fade could break. The production side of each of these is still to be checked in the login screen controller.

For the failed-save test, after DropSession and SaveGameNow, I let one second pass and count the PopupOneButton instances. There should be exactly 2, one for the points and one for the game. A duplicated error handler or a retry would show up as a higher count. Only then does the test close the first popup and check its text, "Problème lors de la sauvegarde".